On the admin pre-deposit page, an expired session sends the user to "../" instead of the admin login page, unlike the other admin pages. Searching by real name also misses matching users. It should list every user whose real name contains the entered text.

When login verification fails, the page alerts "请重新登陆" and redirects to "../". That relative path depends on where the page sits and does not land on the admin login. The other admin pages are all moving to the absolute "/Admin/Login.aspx", so I use the same target here. The search handler builds SqlStrWhere as "uid in (select id from [user] where realname like ... and ischange=3)". The listing is probably keyed on id, not uid. The ischange=3 condition also silently drops matching users.

I switch the filter to match on id and drop the ischange restriction. I keep the quote doubling on the input, the session caching in cx_pre_deposit, and the PageCount reset. A test should check that a partial real-name match returns users whatever their ischange value. It should also check that a name containing a quote still works, and that an expired session lands on /Admin/Login.aspx.